Native calls from the point-cloud drawing code go through a separate helper that takes the render context as a bare 64-bit number. The rest of the plug-in's native interop is moving to one typed home. Drawing points and depth images must keep working unchanged there.

NavisDrawPoints reads the render context by dereferencing mpContext as a 64-bit value. It hands that long straight to NativeMethods.LiNwcRenderContextDrawPoints and LiNwcRenderContextDrawImage. Nothing stops a wrong handle from being passed, because every handle looks the same as a long. I want these calls on Module1, alongside DestroyWindow and IsValid, which the dock panes and ClippingLimitBox are also switching to. I also want the context passed as an LcNwcRenderContext__Handle pointer, so the compiler catches a mixed-up handle. I could keep a thin NativeMethods shim, but that leaves two interop entry points that can drift apart.

The behaviour has to stay exactly as it is. The same 64-bit value is read from mpContext and only cast to the typed pointer. mTotalPoints still grows by fill on each call and is never reset. The image is still passed its centre as bmpWidth / 2 and bmpHeight / 2, so odd sizes still truncate. I still need to find any remaining NativeMethods callers. A test should check that the handle value reaching the native side equals the one read from mpContext, that the point count accumulates across calls, and that a 640×480 image arrives with 320, 240.